The game has no gifts feature yet ("issue 7"). Players should be able to open a gift popup with tabs for sending and receiving gifts, with a countdown for when a gift can next be sent. Gifts depend on the network, so when the device is offline the player should see a clear "must be online" popup instead of a broken screen. The feature also needs to be testable by toggling the network on and off in the Player.

Bootup is where every manager and popup gets wired. Right now it binds services and sub-managers such as DailyGoalManager, injects everything in Services and SubManagers through the container, and then creates the popups: daily goal, its card preset, and crate open. None of the services the gift flow needs are registered, and PopupManager has no gift or must-be-online popup. Anything that depends on them would receive nothing from injection.

I am binding an AchievementManager and a DownloadManager and adding InternetReachabilityManager as a sub-manager. All of this goes before the injection loop so these services are injected like the others. The reachability manager is probably what feeds the state's InternetReachable property. The new Player "network off" command changes Application.internetReachability, which is probably what that manager polls, so tests can trigger the offline popup. For the popups I follow the existing AddPopup pattern. The gift popup's tabs and list rows are built in code by GiftPopupLayout.Build, not from a prefab, so I pass the result of AddPopup<GiftPopup>() straight into it and keep the reference in PopupManager.GiftPopup. MustBeOnlinePopup is a plain AddPopup. I need to add the MelleVel.Achievement, MelleVel.Persisting and the two popup namespaces as usings.

A test should confirm three things. The gift popup opens with its tabs and container children present. Its send rows keep their buttons under PrimaryContent. Turning the network off brings up MustBeOnlinePopup. I still need to confirm that DownloadManager and AchievementManager have no ordering dependency on services bound later.